Many methods in the HAPI wrapper store a value in a throwaway local such as `a` or `b` and then return it on the next line. This adds noise and makes simple accessors harder to read. Return the value directly, and keep behaviour exactly the same.

In the model wrapper, `IsAlive`, `GetNodes`, `GetSamplesPerInterval` and `GetExpression` each end by storing their result in a local and returning it at once. The same pattern runs through the operator subclasses, where `GetOperator` copies an enum constant into `a`, and through the number expression's `GetNumber` and native constructor. Nothing makes this necessary. It is only clutter, and it hides what each method computes. I want to return the expression in place.

I keep the locals that do real work. In `GetSamplesPerInterval`, `a` is checked by `ExceptionIxsazo.ThrowIfUnderZero` before the cast. In `GetExpression`, the pointer is checked by `ThrowIfNull`. Those checks must still run before any conversion, so only the final temporary goes. Evaluation order and types do not change, including the `(ulong)` cast passed to `IntegerConverter.prune`. Existing tests should pass unchanged. The main thing to confirm is that the negative-count and null-pointer paths still throw.